The static class that emails applicants about the decision on their online application is called MailPELDAREL. The name is unclear and says nothing about what the class does. Rename it to Mail so that callers and tests read naturally. Sending behaviour stays as it is.

MailPELDAREL is a static class with SendAllow(StudentOnlineData) and SendDismiss(info, reason), commented as letters to the applicant about an online application. The name is opaque, so I want the plain name Mail. This is a pure rename, and the bodies of the methods stay the same. A bigger restructuring, such as making it instance-based or splitting allow from dismiss, is outside this task.

Every call site has to follow. That includes the dismiss form, which calls it after JoinSql.Dismiss, and the student save path, which calls it after JoinSql.Allow. It also includes the tests: one checks that SendAllow's body contains the dogovor number "D-15/2026", and the other checks that SendDismiss's body contains "Нет копии аттестата". Those assertions stay as they are and should still pass. That confirms the rename changed nothing the caller can observe. I should probably search the whole project for any other MailPELDAREL reference, and watch for a clash between the bare name Mail and System.Net.Mail, which the class file imports.